The MARC record code is hard to read and maintain. Locals in the serialization routines (building a MARC record, converting an ISO-style record back to the internal form, and the UTF-8 length fix-ups) carry names like str3, num2 and startIndex1 that say nothing about leader, directory, offsets or field data. The record-end check also uses a bare magic number. The title and keyword subfield codes are spelled out as format-dependent literal pairs in several places. I want the code made readable and those codes defined in one place, with no change in behaviour for MARC21 or RUSMARC records.

The record class does real binary-layout work with meaningless names. DocToMarc builds a directory of entries holding a three-character code, a four-digit length and a five-digit offset, plus a field area. It then prepends a leader whose first five digits are the total length and whose base address is 24 plus the directory length. MarcToDocItem, ToUTF8 and FromUTF8 walk the same directory in steps of 12 from position 24. In the current code all of this is hidden behind stringBuilder1/stringBuilder2, length1, num1/num2/num3 and startIndex1/startIndex2. I plan to rename them for what they hold: directory, fields, offset, entry, directoryEnd, fieldCount, baseAddress, fieldStart/fieldEnd, leader and marc. Reading the arithmetic then checks it, and I don't need to rewrite it.

The second problem is duplicated format knowledge. The title subfield is written as mf.URT("245a", "200a") in the record's description builder and in two places in the other file. Keywords appear as mf.URT("653a", "610a") in AddKeyWords. I want these codes named on mf, as TagTitle and TagKeyWords, so every caller asks for the meaning rather than repeating the pair. I have to confirm that these properties exist on mf, or add them, and that they return exactly what the URT calls return today. I am leaving AddAuthors on its URT call for now, since only its locals need renaming.

In FromUTF8 the end check compares the last character to the literal 29, and the tag terminator is read as spTag[0]. I want to compare against spRec[0] and against dTag, which is probably the character form of the tag separator. Both swaps are only correct if spRec[0] really is 29 and dTag really equals spTag[0], so I have to check those definitions before relying on them. Otherwise a record that was accepted before would now be returned untouched.

A few mechanical points need care to keep output identical. Concatenating a StringBuilder onto a string, or passing it to string.Format, calls ToString, so dropping the explicit calls changes nothing. Removing the (object) casts in AppendFormat and the MarcRecord. qualifiers on spTag, spRec and spSubtag inside the class is harmless. Dropping the (MarcSubtag)null cast in the ternary also compiles, because one branch already has that type. In InvToMarc I can pass parity.Substring(4) straight into the list split. That keeps the existing order: the DocId check still comes after the property is parsed, which logs the same warning as before.

The edge cases I care about are in the directory walks. ToUTF8 still reads each field at start + directoryEnd for the given length and recomputes the record length as the UTF-8 byte total plus 24, plus 12 per entry, plus 2. FromUTF8 still appends a missing tag terminator before the record terminator. It still returns the input unchanged when a terminator search fails, and it still logs when the rebuilt length differs. None of these conditions or offsets change; only their names do.

Tests should pin the existing behaviour. They should round-trip a record through DocToMarc and MarcToDocItem for both formats, including a control field. They should check that ToUTF8 on a record with Cyrillic subfields gives byte-based directory lengths, and that FromUTF8 restores character lengths, both with and without the trailing tag separator. They should check that AddKeyWords writes to the same tag and subfield as before in MARC21 and RUSMARC, and that the title text built in each place is identical before and after.